The FeatureLayerCollection partial class keeps its event delegates in private fields named with numeric suffixes, such as clusterMouseLeaveHandler4, clusteringBeginHandler5 and clusteringEndHandler5. These names say nothing about which layer kind or event each field belongs to. That makes it easy to raise the wrong delegate, and it makes the doc comments, which refer to these fields, hard to follow. Every handler field should have a name that states its layer and event, and the raising methods and comments should use those names. Public events and runtime behaviour must stay exactly as they are.

Right now OnClusterablePin3ClusterMouseLeave raises a field called clusterMouseLeaveHandler4. OnClusterablePin4ClusteringBegin raises clusteringBeginHandler5, and OnClusterablePin4ClusteringEnd raises clusteringEndHandler5. The number after each name does not match the pin number in the method name, which is off by one. A reader has to keep that offset in mind to know that "5" means ClusterablePin4. The doc comment on OnClusterablePin4ClusterMouseLeave makes the same trap plain: it tells clusterLeaveHandler apart from clusterMouseLeaveHandler4, and that only reads clearly once the names carry their meaning.

The fix is a rename and nothing more. In this file clusterMouseLeaveHandler4 becomes clusterablePin3ClusterMouseLeaveHandler, clusteringBeginHandler5 becomes clusterablePin4ClusteringBeginHandler, and clusteringEndHandler5 becomes clusterablePin4ClusteringEndHandler. I follow the pattern the other partial files are moving to: layer kind, then event, then "Handler", as in clusterablePin3ClusteringBeginHandler, iconMouseOverHandler and pin4DragStartHandler. I could group the handlers into a dictionary keyed by layer and event, or put them in per-layer objects. That would change storage and thread-safety. The add and remove accessors use Interlocked.CompareExchange on a ref to each field, so every handler has to stay a separate field. A plain rename keeps all of that intact.

The behaviour must stay the same, so I leave each method body alone apart from the identifier. The null checks remain before raising. OnClusterablePin4ClusteringBegin still returns before it builds any event args when there is no subscriber. OnClusterablePin4ClusteringEnd still rebuilds the cluster list before it raises the end event. The cast in GetClusterablePin4Layer can still throw InvalidCastException before anything is cleared, and the rename does not touch that. I also fix the doc comments that name the old fields, so that none of them point at a field that no longer exists.

Several other files must change together with this one. The field declarations need the same renames, and so do the public event accessors, which hold the compare-and-swap loops. The sibling partials that raise the Pin2 and Pin3 clustering handlers need the same treatment. Any renamed name that is still referenced somewhere will fail to compile, so the build catches every missed spot. I should still search for the old names inside comments, because the compiler does not check those. I also have to make sure each new name is unique. In particular, clusterLeaveHandler and clusterablePin3ClusterMouseLeaveHandler must stay two separate fields.

A test should subscribe to ClusterablePin3's cluster mouse-leave event and to ClusterablePin4's clustering begin and end events through their public events. It should call the internal On* methods and check that each handler fires with the right layerId, clusterIndex, markerIndexes, position and location. It should also check that subscribers to the other events do not fire. For the end event, it should confirm that the layer's ClusterCollection already holds the deserialized clusters when the handler runs.